After the app wizard's Tables step links tables, running Synchronize Database Schema in the same open session does not write newly added database columns into the table's definition file. Synchronizing straight after linking should update the saved definition so it matches the database.

Right now, for each scanned table, the loop takes the in-memory XmlTableDefinition built from the database schema and passes it to schemaMgr.Link before saving it. The linked object is not tied to the file it gets saved to: it comes from the scan, not from the path returned by DesignerUtilities.GetDataAccessPath. A later schema refresh in the same session probably works on that linked object and has no file to write back to, so an added column like Phone never reaches the .tbf file. My fix is to save first, then load a new XmlTableDefinition from filePath and link that instead.

I'll copy the Connection from the scanned definition, because a definition read from a file probably doesn't carry one and the synchronize pass needs it to reach the database. Linking the file-backed definition keeps one source of truth. The alternative, giving the in-memory object a file path afterwards, would mean changing XmlTableDefinition. The test should link Customers and Orders through the wizard, add a column in the database, click miTools_Relink_RefreshAllSchema, and then check that there are no error messages and that the saved Customers definition contains Phone.